The report generators in EvbeLio.Rpt.CL set request states using enumPeticionEstado member names that don't agree with each other. Examples are TerminadaExito, Iniciada, EnProceso, EXITOSO, FALLIDO and TerminadaConErrores. Each generator uses its own set. The project needs to build against the one enum, with the same started, finished and failed states recorded for every report, so consumers read status consistently.

In this generator, Inicializar creates a PeticionBD and marks the request Iniciada with "Iniciando...". The success path finishes the file, inserts it as TXT and marks TerminadaExito with "Archivo Terminado". The catch block logs through UtilHG.EventoCatch and records TerminadaError with the full exception text. It does not rethrow. Sibling generators use other names for the same three moments, so the enum the project references probably doesn't define all of them, and the names drifted per file. I'm mapping everything onto one vocabulary: Proceso for starting and in-progress updates, Terminado for success, and Error for failure. I'm keeping these rather than adding aliases, because aliases would leave the inconsistency in place. I still need to confirm those three members exist in enumPeticionEstado.

Only the enum member changes. Messages, call order and the fact that success is recorded only after InsertarArchivoPlano succeeds all stay the same. Every other generator needs the same mapping, including any remaining file not yet converted. A test should check that a successful run ends in Terminado and that a forced exception ends in Error, with the exception text as the message.